MessageSelection accepts a cancelTitle and a confirmTitle, but it ignores them and always labels the two buttons with options[0] and options[1]. Callers that pass custom button titles never see them. A non-empty title should label its button, and the option text should be used when no title is given.

Right now MessageSelection passes options[0] and options[1] straight to ConfirmationDialog as the two button labels. It turns the boolean result into 1 when the second button is chosen and 0 otherwise. The cancelTitle and confirmTitle parameters are part of the signature but nothing reads them. I want each title to override its matching option only when it is non-empty, and to fall back to the option when it is null or empty, using string.IsNullOrEmpty the same way titleIconPath is already handled. That keeps callers that pass empty titles working exactly as before. The return mapping stays the same: the left button is still 0 and the right is still 1. I'll also rename the boolean so it isn't confused with the new label variable.

I'll update the doc comment to describe the override. The code indexes options[0] and options[1] only when the matching title is empty, so a shorter array would not fail when both titles are supplied. Tests should cover four things. With both titles empty, the labels are the options. With only one title set, just that side is overridden. With both set, both are overridden. In every case, the returned index follows the button's position, not its label.